Under a comma-decimal locale such as es-ES, the data layer already reads numbers written as text in the user's format, as Jet did. Dates are not covered yet. The basic project's background writes its dates as text with ToShortDateString, inside a double-quoted literal, into a DATE column. Such a statement should store the right date with day and month in the user's order, not fail or swap them, just as it did under Jet.

The existing test sets the thread culture to es-ES, creates a table with a DOUBLE column and two TEXT columns, and inserts '0,04' and '0,55' as quoted text. It checks that the DOUBLE comes back as 0.04 and the TEXT keeps "0,55". So number text is already converted with the current culture. Nothing covers a DATE column filled from text. The real caller builds its literal from ToShortDateString and wraps it in double quotes, not single quotes or Jet's # delimiters. The execution path in Acceso_datos probably either does not treat a double-quoted token as a string literal, or turns text into a date with an invariant or ISO parse. Under es-ES the value is "14/12/2026", and a month-first parse rejects it or gets it wrong.

I could change the caller to write an ISO or #…# literal. But Jet accepted the current form, and other code probably writes dates the same way. So the data layer should accept it. It needs to treat double-quoted text as a string literal, then convert it for a DATE column with the current culture's date parsing, the same way number text is converted for DOUBLE. I still need to look at where column types drive that conversion and check that TEXT columns stay untouched.

The test should use a day above 12, here 14 December 2026, so a day/month swap cannot pass quietly. It should build the literal with ToShortDateString under es-ES. It asserts that the INSERT returns an empty string and that the column reads back as exactly New Date(2026, 12, 14). The existing number assertions stay, and the culture is restored in the Finally block.